In the ad group combo box, items disabled for an earlier campaign stay disabled after the list is rebuilt. Also, when the dialog is opened from the ChooseAdgroup entrance, picking the entry at index 1 is wrongly treated as "new ad group". Both should behave correctly.

When a campaign is chosen, the rebuild code copies cbAdgroups into a temporary list and clears cbAdgroup.Items and cbAdgroups. It then re-adds the SR.KR_PARENT_SELECT_ADGROUP placeholder. It never resets cbAdgroup.DisableItemIndexs, so any disabled indices from the last fill are applied to whatever new items land at those positions. I reset it to an empty int array at the same point where the items are cleared. The rebuild can then set whatever disabling it needs for the new items. The reset also covers the case where the new list is shorter than the old indices.

The "is new ad group" check assumes the new-ad-group entry is always at index 1, right after the placeholder. In the ChooseAdgroup entrance that entry is probably not inserted, so index 1 is a real ad group. I add a guard on `entrance` to the check rather than looking up the entry by text, because the check is kept close to how it works now. Tests should cover two things. First, index 1 under ChooseAdgroup is not treated as new. Second, after switching campaigns, no stale disabled indices remain.